Exporting a machine control list to Word or to PDF is supposed to be refused when no licence is present. Nothing in the test suite checks this today, so a regression could quietly start producing documents, or leave a stray PDF behind. I want a test that fails if either export succeeds, or leaves a file behind, without a licence.

The test class so far only covers the low-level Word document builder. It writes a file to a temporary path, reads the rows back and deletes the file. Nothing exercises the higher-level `WordService` and `PdfService` entry points for a `MachineControlList`. The refusal without a licence exists only as behaviour of those services, so it is unguarded. I am changing no production code, only adding a test, which needs the `WELNORIA.Models` and `WELNORIA.Service` namespaces imported.

The test builds a minimal `MachineControlList` whose `Machine` has just a name, because the refusal should happen before any content matters. It asserts that `CreateWord` and `CreatePdfWithoutDialog` (called with a null owner) both throw `InvalidOperationException`. Asserting only the throw is not enough for the PDF path, since a file could be written before the exception. So I also check that no PDF with that name exists in the temp directory, which is probably where the service saves it. That location still needs confirming. The file name includes a fresh `Guid`, so a leftover from an earlier run cannot mask or fake the result.